The kiosk public-mode page connects to manikins but does not act on what they send. Parsed readings never reach the panels. Main-screen link traffic and connection events are ignored. No update check runs, and closing a popup triggers nothing. The page should handle these the way TalmeRixProPage already does, so kiosk sessions behave like the pro page.

In its setup, the page subscribes only to the connection-lifecycle events of BluetoothDeviceServiceManager: disconnected, connection lost and scan timeout. It also subscribes to the serial manager's read and connect events. It never subscribes to BluetoothDeviceServiceManager.DeviceRead, so manikin data is never parsed into the panels. It also never listens to ServiceBLEManager's DeviceRead or DeviceConnected, UpdateServiceManager.CanUpdateArrived, or PopupNavigation.Popped. I'll join the same handlers TalmeRixProPage uses: OnDevice_RawDataParser, ServiceBLEManager_DeviceRead, ServiceBLEManager_DeviceConnected, Instance_CanUpdateArrived and Instance_Popped. I'll subscribe them in the same block that sets up the existing events.

The page has to implement these handlers, or they must already exist in its partial class. That needs checking. The call to UpdateServiceManager.ExecuteAsync is fire-and-forget, so its failures go unobserved. Each subscription needs a matching unsubscribe wherever the existing events are removed. Otherwise, going back to the page a second time runs every handler twice. A test should confirm that a manikin read updates a panel, and that leaving and re-entering the page delivers each event only once.